When no one has won yet (the winners list is empty or missing), a draw can put the same name in two or more of the eight slots, and those repeats get saved as winners. The duplicate check only seems to work once there are earlier winners. Every draw should show eight different names from the roster, whether or not anyone has won before, and still skip earlier winners. This matters most on the first draw of an event, when a repeated name is the most visible. The background picture should also keep loading from the program's folder.

The code after a draw sets state to False and then walks pson, the earlier winners, one index at a time. Inside that loop a single long If tests two things at once. It checks whether any of Label1 to Label8 equals the current past winner. It also checks all 28 pairs of labels against each other. If either is true it sets state back to True and calls rnd() to redraw. The surrounding While loop presumably repeats until a pass leaves state False.

The cause of the bug is that the pairwise test only runs inside the For loop over pson. When pson.Length is 0 the body never runs. No pair of slots is compared, state stays False, and the loop ends with whatever rnd() produced, duplicates included. With a small roster, such as exactly eight names, a repeat is likely. This means the very first draw of a session is the one most likely to save a name twice.

The fix I want is to split the condition. The past-winner test stays inside the For, since it really does depend on pson(i). The 28 pair comparisons move out of the For and sit after it, still inside the While. In that position they run on every pass whether or not there are earlier winners, and they set state and call rnd() the same way. I could have guarded the For with a length check and put a separate duplicate check in an Else branch. But the pairwise check has nothing to do with pson, so running it once per pass is simpler. It also avoids repeating all 28 comparisons once for every past winner. A side effect is that the past-winner check can still call rnd() more than once in one pass, and later indices are compared against the newly drawn names. Because the While repeats until a full pass changes nothing, this is harmless. The edge case worth noting is a roster with fewer distinct names than eight, or too few names left after removing earlier winners. The loop can never settle there. Whether the roster size is guarded elsewhere still needs a look.

While in this file, I also want the background image load to build its path with Path.Combine rather than gluing on a backslash. The File.Exists test above it keeps the concatenation, so both still point at BK.jpg in Application.StartupPath. The behaviour when the file is missing does not change: no image is set.

Tests should drive the real form. Write a roster of exactly eight names and make sure there is no winners file. Start, let the timer flash, then stop. Then check that the eight labels and the saved winners file hold the eight names in the same order, and that sorted they equal the roster. That pins down the no-earlier-winners case directly. A second test with a larger roster and earlier winners should confirm that those winners are skipped and the old file text is kept. A third should check that the background stays Nothing without BK.jpg and is set when a small JPEG is written there.